The payload types used to page through linear instruments are named as if they held tickers, but their list holds `LinearInstrumentInfo` entries. That name misleads anyone reading the instrument service or its deserialization. The types should be named for instruments so the code says what it carries.

Right now `PagedTickerResult` holds a `List` of `LinearInstrumentInfo` plus a `NextPageCursor`. `PagedTickerResponse` wraps a `RetCode` and a `Result` of that type. `BybitLinearInstrumentService.GetInstrumentsPageAsync` deserializes into `PagedTickerResponse` and returns `PagedTickerResult?`. Nothing about tickers is involved: the method name, the element type and the service all concern instruments. The mismatch probably comes from copying a ticker payload shape and reusing it. It invites confusion if a real ticker payload is added later.

I will rename both classes to `PagedInstrumentsResult` and `PagedInstrumentsResponse` and leave every `JsonPropertyName` attribute as it is, so the wire mapping ("list", "retCode", "result" and the cursor field) does not change. The method signature and the `Deserialize` call in the service have to follow. The types are internal, so a project-wide search for any other references, including tests, should catch everything. No behaviour changes. Any deserialization test of a sample page should still pass once its type names are updated.